In the gladiator presentation window tester, every presented gladiator seems to show the same class name, the first unlock group's, instead of the group its own visual belongs to. Each gladiator should show its own class, so the scene tests real behaviour rather than one fixed label.

Right now the host's Classes() gives each fighter type exactly one CharacterInfo, and that info uses the shared VISUAL_PREFAB. The window probably finds a gladiator's unlock group by matching its visual. If every visual is the same prefab, that match always lands on the first group, so the class label never changes. I could special-case the lookup in the window, but the game code is probably fine. The real problem is the fake setup the host builds. So I'll build the class's prefabsCollection from the unlockContent entries in Fighters/FighterTypeUnlockTable that match the type, one CharacterInfo per entry's visualPrefab. The city and combat prefabs and the empty rarity configs stay as they are. One case still needs a look: a type with no unlock entries would get an empty collection.

The test adds to EachTesterScene_AnswersItsInput. It seeds Random with InitState(5) so the draws are repeatable. After the window opens, it runs "gui Complete" four times, steps 400 frames after each, and collects classNameLabel.text into a set. It then asserts the set holds more than one distinct name, and puts the names in the failure message.